The command editor tests cover only the simpler property-file commands. The richer editors have no tests at all: fish lethality and metabolism, feeding options, a project's initial conditions and fishery parameters, ecological and habitat parameters, and time-table data. These are the editors users touch most, and they involve dialogs, combo boxes and class grids, so a regression could silently corrupt saved files. Add tests that drive each of these editors through a realistic edit and check the exact line each one writes back to disk. That way save-format or dialog regressions get caught.

The existing tests in CommandEditorTests open an editor with the edit helper, change values through the grid with the row and grid helpers, and check the saved text with save. The last one I have covers the /nonfish_bcf line in property/pcb.prp. Everything else is untested: the fish commands in pike.fsh, the project commands in demo.prj, and the timeTableData editor for temp.dat. These editors open modal dialogs (AddPreyFishDialog, AddColumn, message boxes), so a test has to answer each dialog through Program.answer before pressing the button that opens it.

Several editors ask the user to pick fish from the folder, so I want one small private helper. It queues an answer that casts the dialog to AddPreyFishDialog, selects the given names in getPreyFishesListBox, and presses butOK. I'll call it pick. Lethality and the diet tab of EcoParamEditor can both use it. Writing the answer inline each time would repeat the same five lines.

For each editor I want to pin down both sides: what it loads from the fixture and what it writes back. Lethality starts with northern_pike at 12.5. After adding rainbow_trout it should write both lc50 terms. Metabolism must offer the folder's chemicals, pcb among them, in the Daughter Product combo column. Choosing "none" has to drop the daughter from the output while the "! slow" comment stays. For feeding options I check the class list ("weight", units "g"). I also test validation: a row with a non-numeric Min ("huge") has to stop OK from closing, so I assert editor.Visible afterwards. Then I fix the value and check that the ranges come out in order.

Initial conditions needs two dialog passes. Adding "wt" again must be refused with the "Duplicate chemical detected." message. That message box is nested inside the AddColumn answer, so the inner answer is queued before pressing butOK. Adding "age" with units "y" should append a column whose first row defaults to 0, giving {0,3}. The values grid isn't dataGrid1, so I find it by walking editor.Controls. Fishery parameters uses DualGridForm with Stocking Values and Harvest Values tables. The output is a continued line ending in " &" with an indented harvest line that keeps its comment, so I assert those two lines separately.

For ecological parameters, the source label should end with " associated with temp.dat". I switch tabControl1 to the diet tab, select class "0-50", add rainbow_trout, set its fraction, and move CurrentCell to commit the edit. The expected line puts rainbow_trout in alphabetical order within its class. Habitat parameters edits an equation string and the Gamma temperature preference, which is a double. The time table adds a biomass column with a rainbow_trout selector. The data lines must show the new column, filled with 0 where nothing was set.

No production code changes here. The fixtures these tests rely on are pike.fsh, demo.prj, temp.dat, and the pcb chemical. They have to contain exactly the values I assert, for example 4.5 in column 2 of temp.dat and wt {120,15}. I still need to check those files against the expectations. Some of these editors may expose controls such as txtUnits, cboName, dgHSIEquation, lblSource and dataGrid2 only privately. In that case the editors would need them made accessible to the tests.